The enemy death test currently shoots the dying enemy again within the same run of frames and checks the kill count right then. What it should cover is a second shot fired at a second enemy that is still alive when the gun setting is 2. It should check that the enemy's death is counted once and that firing at it again does not count it again. The sequence should also stay valid as the death animation plays out.

Today the test kills an enemy and checks the death animator value, the disabled collider and the die sound. It then shoots that same enemy again, asserts change_death.killed equals 1, waits 1.8 frames-worth of time, and checks the enemy still exists before it disappears after another 0.2. After setting the "gun" pref to 2 it spawns a new enemy inline, shoots it once, and asserts killed is 2. That never checks that a repeat shot on a dying enemy is ignored under the new gun.

I plan to drop the early re-shoot and instead advance 2.9 before checking the bullet is gone and the enemy is still alive. The 0.2 step that makes the enemy vanish stays. For the second part, I keep the spawned enemy in a variable. I shoot it, assert killed is 2, then shoot the same enemy again and assert killed is still 2. That check is what catches a double count.